On a fresh machine, a clean container, or a CI runner, the desktop app's data and cache locations can come back wrong because the per-user application data folders may not exist yet. Settings, books and cached media should land in the proper per-user place even on first run.

DesktopPlatformServices builds AppDataDir and CacheDir by joining "TeltaTra" onto Environment.GetFolderPath for ApplicationData and LocalApplicationData. Called with the default option, GetFolderPath can return an empty string when the special folder does not yet exist on disk. That is common for a brand-new user profile or a headless test host. Path.Combine with an empty first part then yields a relative "TeltaTra" or "TeltaTra/cache". Files would be written under whatever the current directory happens to be.

Passing SpecialFolderOption.Create makes the runtime create the base folder and return its real path. That is the smallest fix. I could check for an empty result and fall back to something like the temp directory, but that adds a second, surprising location. The TeltaTra subfolders themselves are probably still created by whoever writes into them; that needs a look. A test should confirm that both properties are rooted paths.